Two calculator buttons give wrong results at the edges. "Years until money runs out" never tells the user that the principal lasts past the years until death; it reports a year count instead. The assessment with accrued interest ticked still produces accrued interest when no coupon falls in range. Both should give the correct answer, and tests should cover these cases.

In calculateYearsUntillMoneyRunsOut the loop runs while the balance is positive and year < N + 1, then returns year - 1. When the money lasts all N years the loop stops at year N + 1 with a positive balance, yet the function returns N. That is never greater than yearsUntilDeath, so the "yearsMoneyRunoutfirst" branch in the click handler only fires for N below 2. The fix is to return year when the balance is still positive, which gives N + 1 in that case and lets the existing comparison do its job. The comment above that branch needs rewording. Separately, the principal-needed loop indexes withdrawals from year 1 as c*(1+f)^year, while the income and years calculations use (y-1). I am aligning it to (year - 1) for both pension and income so that the three calculations agree.

On the assessment side, both SIR paths call calculateAccruedInterest whenever checkBoxAccruedInterest is checked, even when couponValue is empty. Guarding with couponValue.Count > 0 keeps the calculation from touching an empty coupon list and gives zero accrued interest. In the tests I extend the years test with a 20000 principal over ten years. It should show the resource message, which I read through the private rm field rather than hardcoding the text. I also add an SIR case with the coupon amount blank and accrued interest checked, which should report 0%.